The V1.3 Qi test cases, including TD_8_3_24 (SRQ/RP response check), still refer to several shared enum members by names that probably no longer match what the shared model defines: the negotiation phase, the pass and fail results, the NAK message type, and the error log level. The project likely fails to build until these references agree. The validation logic must stay exactly as it is: which responses pass, fail or are left alone, the check on the decoded reference power, and the text written to descriptions and logs.

Right now the SRQ/RP validation looks for a negotiation phase that contains a SpecificRequest whose ReferencePowerDenominator_RP_MD decodes to 20. It marks qITest1 as passed when it finds that phase. It marks qITest2 as passed when the request packet is there, and then sets it to undetermined if the decoded value is missing or not equal to 20. For qITest3, a NACK response passes; ACK, ExpectedIdentificationBlockSize_5 and InvalidResponse fail; any other type keeps its result but still goes into the description. The code names its outcomes with Phase_Type.NegotiationPhase, TestResult.TEST_RESULT_PASS and TEST_RESULT_FAIL, MsgType.NACK and DebugModeType.Error.

The problem is naming, not logic. The shared enums probably spell these members Negotiation_Phase, PASS, FAIL, NAK and ERROR now, so the test cases no longer resolve against them. The sibling cases have the same issue. The SRQ/RPR and SRQ/gp cases use the same five names. The SRQ/gp case also uses PowerTransmitterCapability, which becomes CAP. The proprietary/reserved SRQ case uses QI_SRQ, which becomes SpecificRequest. I'm updating each reference to the current name and leaving every condition and value as it is.

I could instead add the old names back into the enums as aliases. I'm not doing that. This file builds its description from qImessageResponse.msgType.ToString(). If two MsgType members share a value, ToString may return either name, and the reported text could change without anyone noticing. Using one name per member keeps the output predictable.

There are some names I need to check rather than assume. TestResult.TEST_RESULT_UNDETERMINED stays in this file, so I need to confirm the enum still defines it under that name. The same goes for MsgType.SpecificRequest, ACK, ExpectedIdentificationBlockSize_5 and InvalidResponse, and for MsgDecodedEnum.ReferencePowerDenominator_RP_MD. The proprietary-SRQ case still uses Phase_Type.QI_PHASE_NEGOTIATION next to Negotiation_Phase elsewhere. That looks inconsistent, and I should look at the Phase_Type definition before treating it as correct. I also want to confirm that the renamed members keep their numeric values. The byte cast of SpecificRequest goes into the generated packet id, so a different value would change what the tester sends.

A test should first confirm that the whole test-case set compiles. It should then pin down the unchanged behaviour on recorded traces for SRQ/RP. A NAK response gives pass. An ACK gives fail. A response type not in either list leaves qITest3's result alone but still names the type in the description. A decoded reference power other than 20 sets qITest2 to undetermined. Any exception is still logged with the test id and "--> ValidateTest()" at the error level.